The project is moving toward resolving its shared managers through explicit namespaces instead of blanket imports, and the GM console mediator still pulls in the whole ALDAREX namespace with a using directive. With other files in the same effort now importing ZMG or DRARIRO, short names such as GameDataMgr, LevelMgr, GuideMgr and FaceCenter are probably at risk of resolving ambiguously or to the wrong type. The GM panel must keep working exactly as before: closing the panel, the guide commands, the campfight and strengthen-cost debug commands, and the one-click level clear.

GMMdt imports System.Collections.Generic, CEvent, UnityEngine, DRARIRO, ALDAREX and UI, and then refers to FaceCenter, GameDataMgr, GuideMgr and LevelMgr by their bare names. That works only while exactly one imported namespace supplies each name. Elsewhere in this same effort, files are dropping their ALDAREX import and writing ALDAREX.GameDataMgr and ALDAREX.LevelMgr in full, while adding imports of ZMG or DRARIRO. My guess is that those namespaces expose, or will expose, types whose names overlap with the ALDAREX managers. If so, an unqualified reference either stops compiling or binds to a type nobody intended. The GM mediator should follow the same convention so the whole codebase reads the same way.

I could keep the ALDAREX import and drop DRARIRO or UI instead. But the mediator still needs those for MediatorBase, GmUIPanel, MsgLevel, HeroUnit and WinUIData, and I can't be sure which namespace each of those comes from without checking. A file-level alias for each manager would also work. However, the other files in this effort spell out ALDAREX.X at every use site, and matching that is the least surprising choice. So I remove the using ALDAREX directive and qualify every ALDAREX manager where it is used.

The use sites are OnCloseClickHander, which calls FaceCenter.CloseGM. Then there are several branches of the command switch. The "10037" branch sums GetEquipStrengthenCost for j from 1 while j < 10 on a fixed equip unit. The "guide" branch finishes one guide by ID when strArr.Length == 3 and otherwise finishes all. The "guideremove" branch bails unless the length is exactly 3. "triggerGuide" opens a guide through GuideMgr.OpenGuide, and "campfight" sets cfState and stores it in PlayerPrefs. Last is OnYijiantongguan. It fills winData from playerData, walks Fighting to record heroes with heroID > 0, fills LevelMgr.reqFinishData with curMapID, 3 stars, 1000 copper and state 1, and sends it through MsgLevel.Instance.ReqChapterExit. Every one of these keeps its conditions, bounds and constants. Only the name lookup changes.

The risky part is what stays unqualified once the import is gone. HeroUnit, WinUIData.WinHeroData, MsgLevel, EDebug, EString and anything else the class touches must still resolve through DRARIRO, UI, CEvent or the global namespace. If any of them actually lives in ALDAREX, the compiler will flag it and I'll qualify that too. I also need to check that WinUIData.WinHeroData and HeroUnit don't now resolve to a same-named type in another namespace. Parts of the switch that touch none of these managers, such as "getlog" and the frame-rate setter, need a look for the same reason.

Outside this file, the other files with the same ALDAREX pattern have to be converted consistently. That covers LevelMgr's speed helpers, LevelDate's chapter-opening checks, and HeroData's hidden-hero logic. Otherwise the build ends up with some files relying on the import and others not. Whatever types caused the collision should be found so that no file that keeps a bare name silently picks the wrong one.

A test should pin down behaviour, not spelling. The project must compile with no ambiguity errors. Each GM command above must reach the same manager state as before. "guide" with an ID must finish only that guide, and without one it must finish all. "guideremove" with the wrong argument count must do nothing. "campfight" must persist its value under "campfightState". The one-click clear must send a finish request carrying the current map ID, three stars, 1000 copper and state 1.